The factory window pulls its tab titles and header text from the localized string table using bare numeric IDs such as 166, 183, 184, 241 and 178. Nobody can tell which text a number refers to, and a renumbered or mistyped entry fails quietly. Lookups here, and in the other building and UI windows, should refer to strings by meaningful names.

Right now TankFactoryUI calls ResStrData.GetString with integer literals. 166, 183 and 184 fill the three toggle titles. 241 is a format string that takes the building name and then its level for the main title. 178 is formatted with the constant 5 for the construction description. The same numbers appear in RefitFactoryUI, WorkShopUI, TechnologyUI, ResoucesUI and others, so one table entry drives many windows. A raw literal says nothing about its meaning, and a typo compiles fine. I plan to add named members to ResStr_Index, such as ST_TEXT_BUILD, ST_TEXT_PRODUCE, ST_TEXT_PRODUCING, ST_TEXT_NAMELEVEL and ST_TANKFACTORY_INFOMATION, and pass those instead.

I could add a local const per class instead, but the numbers are shared across classes, so a single central index avoids repeating the mapping. For this to work, GetString has to accept the index type, or the members have to be ints, and every value must equal the old number exactly. Runtime behaviour should stay identical: same text, same format arguments, same order, and the fixed 5 stays. A test should check that each named index returns the same string as its former number, and that the name-then-level title formats the same as before.